The toolbar code is full of explicit casts that do nothing: an object cast to a base type it already derives from, a value cast to the type it already has, an `as` conversion to the variable's own type, or a cast to object just to compare references. Examples include `((Control)dock).Invalidate(...)`, `((Component)loForm).Dispose()` and `(int)loTool.InvokeHitTest(pt) != 0`. This noise makes the code harder to read and hides the casts that really matter. The wanted result is the same behaviour with these needless casts gone across the toolbar sources.

In this band class a floating form is disposed through `((Component)loForm).Dispose()`. Invalidation goes through `((Control)form)`, `((Control)dock)` and `((Control)RowLocation.Owner.DesignatedTargetDock)`. The accessibility notification upcasts `loDock` to `Control` before reading `AccessibilityObject`. The hit test compares `(int)loTool.InvokeHitTest(pt)` with zero. Each of these objects probably already derives from the type named in the cast, so the cast is only clutter. The same pattern shows up in other files: TextBoxControl upcast to Control, tree nodes cast to TreeNode, `as` conversions to the variable's declared type, and `(object)` in reference comparisons.

My plan is to drop the cast and call the member directly, and to do nothing more. One caution is that removing an upcast changes which member the compiler binds to if the derived class hides `Dispose`, `Invalidate` or `AccessibilityObject` with `new`. So for Dock, the floating form and DesignatedTargetDock I still need to check for hiding members before I treat the change as neutral. In the reference comparisons, dropping `(object)` makes `==` bind to a user-defined operator if Band defines one, and that needs a look too. For `InvokeHitTest`, comparing to literal `0` without a cast compiles if it returns an integer, or an enum, because literal zero converts implicitly to any enum. Either way the comparison means the same thing.

This is a readability cleanup, not a behaviour change, so no new tests are needed. The existing behaviour is what matters: floating bands close and dispose, dock areas repaint over the union of the previous and current band areas, and hit testing still returns Tool for a visible tool. The code must build with no new warnings.